Two problems with how the main form shows notifications. First, the web server, the capture code and other forms can send the main form titled warnings, but it has no way to show them as a tray balloon. It should show a balloon when it is sent a title and text. Second, its error message boxes (web server stopped, sound device cannot be opened, messages forwarded from other forms) are not tied to the main window. They should be owned by it, so they open in front of it rather than behind it or loose on screen.

The main form handles notifications from other components in a Select Case on a numeric code. Today code 99 passes a string to Message, and the web-server-stopped branch does the same. The failures to open the source client and web server input sound devices call Message once ProgramFinishedLoading is True. None of these calls says which window the box belongs to. There is also no code that puts a warning in the tray, so the only way to tell the user something is a modal box. That is too heavy for warnings that do not need an answer.

I will add a case 52 that expects Data to be a String array holding a title and a text. It calls NotifyIcon1.ShowBalloonTip with the Warning icon. I cast with TryCast and not DirectCast, so a wrongly typed payload is ignored rather than throwing inside the dispatcher. The handler still reads indices 0 and 1, so senders must pass two elements. A shorter array would throw, and that is worth checking in the callers. I am not reusing code 99, because its text-only box stays as it is.

For ownership I will change every Message call here to pass Me first. That needs the shared Message helper to take an owner parameter, so its other callers across the project probably need the same update. Tests should check that case 52 shows a balloon with the given title and text, that a non-array payload does nothing, and that the device error boxes still appear only after loading has finished.